The pet test doesn't exercise the path players actually use. It puts pet 20002 in the inventory, selects it from code, and reboots the player, so it never checks that buying a pet with gold on the pet screen calls it into the team straight away. It also only covers the extra-life skill. I want the test to go through the real flow: buy Coco (20001) with gold, enter LevelItem01, and confirm Coco runs alongside the player. It should also confirm Coco's magnet skill fires once the run passes 500 m, so regressions in purchase-to-team or the magnet skill get caught.

Right now the test waits, calls PetModule.Instance.AddItem(20002) and ChoosePet(20002), boots the player, and enters the mission through the EnterMission helper. It then checks that the pet is active, has id 20002, and stays within 50 units of the player on x. It also checks that skill 103 gives a fourth life and that the life label reads "AAAA". Because it feeds the module directly, it would still pass if buying a pet from the UI stopped placing it in the team.

My plan is to drive the whole journey with clicks. The test presses the mission enter button and grants 3000 gold with PlayerModule.Instance.HandleGold(3000, true), which is probably enough for Coco. It then opens the pet screen from character select and presses what is probably the buy button, LeftBtn. From there it backs out, enters the game, picks LevelItem01 from the grid and confirms on the level condition screen. Straight after entry I assert that hPetControllerCS.petData.id is 20001, which proves the purchase alone put Coco in the team. I keep the existing 1.5 s wait before the active and distance checks, and I drop the life assertions because they belong to a different pet.

For skill 101, the risk is a false pass from a magnet the runner picks up on the track. The middle lane has no magnet pickup, so an active Magnetism powerup can only come from the pet. I first assert that magnetism is inactive at the start. After a 3-second wait I assert two things: Runner.getCurrentMileage() is above 500, and magnetism is now active. Checking the mileage guards against the wait being too short to reach the trigger point, so a failure there points at timing rather than at the skill.